The game code is hard to read because many calls are written far more verbosely than needed. Singleton access is spelled out with the generic base type, and Unity types such as PlayerPrefs and Random carry their full namespace even where the short name already works in the same file. I want these call sites written in the short, ordinary form across the panels and managers, so the code reads consistently. Ad gating, red-envelope chances and win-panel flow must behave exactly as they do today.

In this file, the ad call after a level goes through Singleton<Const>.Instance.AdList[3], and the red-envelope branch checks Singleton<Const>.Instance.AdList[9]. The same branch uses UnityEngine.PlayerPrefs and UnityEngine.Random. Nearby code already calls Random.Range(0, 100) unqualified, so the short Random name resolves to Unity's Random here. The long forms add noise without changing meaning.

Const must derive from Singleton<Const> to satisfy the base's constraint, so Const.Instance reaches the same static property. I prefer that form to keeping the generic spelling. It matches how MainManager.Instance and UIManager.Instance are already used. I'm dropping the UnityEngine prefixes only where the file already resolves the short name unambiguously. A System.Random clash would be the edge case to watch, and the existing unqualified call shows there isn't one in this file. The other panels get the same treatment. Their ad-6 and ad-9 calls switch to Const.Instance, OpenURL drops explicit delegate construction, and Singleton's getter drops its self-qualification.

Nothing in the logic may move. The envelope still needs stored money below 19.5, HongBao_isOpen equal to 1, and ad 9 ready. At 18 or less it always opens and sets HongBao_isGame. Above that, Random.Range(1, 101) <= 50 gives half the rolls. The post-level ad still needs a roll under 50 and a non-beginner. A test should pin these thresholds and confirm Const.Instance returns the same object as before.